In the ring puzzle scene, the audio clip field is named StoneLoop, but it holds the MenuButton sound loaded from the Sound folder. A comment in Start admits the mismatch. Anyone reading the tap handlers for the four big-ring handles and the small ring will assume a stone-loop sound plays on every tap. That is misleading, and it makes audio edits error-prone. The clip's name in the code should match the sound it actually plays, and no comment should be needed to explain the difference. Nothing the player hears should change.

Right now Scene28Controll declares a private AudioClip called StoneLoop. In Start it fills that field from "Audio/Sound/MenuButton", and a comment above that line warns that the field name and the clip path differ. Each of the five touch checks assigns StoneLoop to Source28.clip and calls Play before rotating its ring: the four Big handles and the Small one. So the sound is correct, but the name lies. The comment exists only to make up for that. A future maintainer could easily "fix" the load path to a stone-loop asset, or drop in a different clip, on the strength of the name alone.

I'll rename the field so it matches the asset it loads, calling it MenuButton. Then I'll delete the explanatory comment, since it no longer has anything to explain. The other option the code suggests is to keep the name and change the load path to a stone-loop sound. That would change what the player hears, which nobody asked for, and I can't tell from here whether such an asset even exists. Renaming keeps behaviour identical. Scene26Controll has the same kind of mismatch in reverse: a field called MenuButton holds the Mechanic clip. I'm renaming that one to Mechanic in the same pass, so naming is consistent across the puzzle scenes.

The field is private, so the rename stays inside the class. Every use has to change: the declaration, the Resources.Load assignment, and the five Source28.clip assignments. If I miss one, it is a compile error, not a silent bug, so the compiler checks the work for me. Unity does not serialize a plain private field without an attribute, so no scene or prefab data depends on the old name. The remaining comments about rotation steps and tap counts stay as they are, and so do the rotation calls themselves.

There's little logic to test here. The useful check is that each tap on Big1 through Big4 and on Small still plays the clip loaded from "Audio/Sound/MenuButton" through Source28. A play-mode test could also confirm that the loaded clip is non-null after Start, so a typo in the path would surface as a failure and not as silence.